Script errors are created with a bare numeric severity, the literal 1 passed to ValueInvalid across identifiers, assignments, function calls, the parser, list access and curve fitting. Readers can't tell what the 1 means. Error sites should state their severity by name, with behaviour unchanged.

In this file, an unbound identifier yields a ValueInvalid with "Unknown identifier {1}". A null result from the scope on assignment yields "Error in Assignment". Both pass the severity as the raw integer 1. The same literal is repeated at many other sites: the user-function arity check, calls on non-functions, parser token errors, list index and key lookups, and the fit function's validation. Nothing says that 1 means "error". A later reader could easily pick a different number by mistake.

I'll give the value a name on ValueInvalid itself, SEV_ERROR, and use that everywhere 1 is passed today. Keeping it on the class puts it next to the constructor that takes it. The constant has to equal 1, so anything that compares or prints severities behaves as before. I still need to check for remaining literal severities in the other files that change. A test should check that these errors still report severity 1.